Leaving the tastes quiz unanswered after the first-login walkthrough is the one path that has no test of its own. It only runs as a hidden setup step inside the logout and settings-walkthrough tests, and nothing checks that skipping the quiz saves no tastes. Those tests also depend on that long onboarding flow just to reach the home page, and this file keeps its own private user-creation helper. I want the skip path covered by its own test that checks no tastes are saved, and the other tests made to use the shared helpers.

Two private helpers in this test class do too much. `NewUserAsync` registers a fresh e-mail through `AppHost.Auth.SignInAsync` with `FirebaseSignInMethod.Register` and returns the address. `LogInToHomeAsync` builds on it: it starts the app, logs in, waits for `WalkthroughPage`, closes it, waits for `MisGustosPage`, fires `OnTapBackCommand`, and waits until the main page is `AppShell` with `HomePage` on top. The logout test and the test for closing the walkthrough opened from settings both begin with that helper, so every run of them also runs the whole first-login path.

That setup is the only place the unanswered-quiz path is exercised, and it makes no assertion about the outcome. If tapping back on the quiz ever began saving an empty or default tastes record, no test would fail. If that onboarding path broke, the logout and settings tests would fail with a misleading cause. The quiz test nearby covers the answered case and the next login, but not the case where the user skips.

So I'm adding a test named for this behaviour. It registers a user, logs in, closes the walkthrough, taps back on `MisGustosPage`, and waits for `HomePage` inside `AppShell`. Then it asks the session for the user's tastes and asserts the list is empty. I call `SessionManager.Instance.GetMyTastes()` through `AppHost.MainThread.InvokeAsync`, as the app code probably expects, and read `SuccessResponse.Data`. An empty list is the thing to pin down: not a null response and not a list of defaults.

With that path tested explicitly, the logout and settings tests no longer need to repeat it. Their subject is what happens once a member is inside the app, not how a new user gets there. I want them to start from a member already on the home page. That is what `StartAsMemberAsync` is for, a shared helper I expect the test project to already provide. I still need to check that it really leaves `Shell.Current` on `HomePage` inside `AppShell`. The settings test navigates to `//cofig` from there, and the logout test runs `MenuCommand` on the `AppShellViewModel` binding context. If the helper set up a member through some path that skips this phone's first-login state, the settings test might see a different walkthrough flag, so that needs a look.

The same reasoning covers user creation. I'm deleting the local `NewUserAsync` and switching every caller to `RegisterUserAsync`, which I take to be the shared equivalent. The callers are the first-login, wrong-password, quiz, duplicate-registration, recovery, reset-link and expired-code tests. I still need to confirm that it registers with the class's `Password` constant and returns the e-mail. The wrong-password, reset and expired-code tests depend on that password being the one that works. The duplicate-registration test depends on the address already being registered in the fake Firebase.

Once `LogInToHomeAsync` and `NewUserAsync` are gone, nothing in this file should still refer to them. The summary comment that described the first-login flow goes away with `LogInToHomeAsync`. Its content now lives in the new test's name. The remaining private helpers, such as the register, recover, login and alert helpers, stay as they are.